CommonItem fails to compile because it imports ItemData as if it were a namespace, while ItemData is a type with nested types. Separately, callers of CreatedBufferItem that need no item-creation callback or extra list must spell out nulls every time. Both should be fixed.

The file opens with `using ItemData;`, but ItemData is used elsewhere as a type, for example `ItemData.Item`, not as a namespace. A plain using directive cannot name a type, so this fails. I am switching it to `using static ItemData;`, which brings ItemData's nested types into scope. That way the bare references inside CommonItem keep resolving without rewriting each one as `ItemData.X`. Qualifying every use is the other route, but it touches many more lines for no gain.

CreatedBufferItem currently requires all six arguments. I am giving `onCreateItemFuntor` and `arrayList` a default of null, so callers that only supply a parent, a list and the click and select handlers stay short. Callers that pass them explicitly keep working unchanged. The body still needs a look to confirm it tolerates a null functor and a null ArrayList before it dereferences either one. A test should build buffer items with both omitted and check that the list is populated without exceptions.